The play-scene tests cover only the store book and the notification queue. The crafting stations, the chest, the coupon window, the bag-row and skill-reset purchases, the NPC store and the keys that open and close each window have no tests, even though the scene now wires all of them. The fixture also enters the default world before every test, so a test that needs a saved world cannot prepare one first. I want these features exercised end to end through simulated input so regressions show up before players find them.

Right now the constructor loads the Menu scene, runs one frame and then drives the menu straight into the default world: it types a profile name, clicks Create and touches the screen. Every test therefore starts already in play. That works for the store-book and notification tests. It blocks a chest test that must first create a named world, leave to the main menu, and enter that world again through its own profile.

I'll move the entry sequence out of the constructor into a helper that each test calls, and leave the constructor to load the menu. A second fixture class would also work, but it would duplicate the label hook and the Run helper. The helper also looks down: a Mouse Y axis of -4 for one frame, then reset, then 30 frames. That way a touch or press lands on the ground in front, where placed blocks go. The profile becomes Alex in every test, so the chest test can click "Alex/Select" on its way back into the world. A second helper covers the common "put a quick slot's block in front and use it" step: select the slot, press Fire2 to place, wait, then press Fire1 briefly so the Use tool opens the station. A held Fire1, probably measured in frames (150 or 230 here), breaks the block. Two small accessors read the Settings inventory and the text of a named widget's label.

The station test buys a craft table and bark and places the table. It crafts planks and then sticks by moving items between quick slot, table slots, result and bag with right-clicks, and checks 2 Planks and 4 Sticks. It then breaks the table, asserts the table came back to the inventory, and places a furnace with two sand. The furnace should show an empty result at first and Glass after about 3.5 seconds, with one Sand still waiting. That matches the 3-second smelt time the items test now assumes. Breaking the furnace should drop the glass, the sand and the furnace itself. That only works because the station storages stay loaded outside the windows, so it is worth pinning.

For the chest, I write a Demo world folder with seed "start" and version "2" so it matches the default world's terrain. I create the world and return to the menu. Then I enter it, place a Safebox, put two sand into Chest 1 and go back out. On re-entering, the inventory should hold no sand, opening the chest should show Sand, and breaking it should return both sand and the Safebox.

The coupon test starts a local CouponServer with one code worth 20 and swaps Inventory.couponServer to it. It restores the old address and stops the server in a finally block, so a failure doesn't leak a server into other tests. Redeeming once awards 20. The second try must report "Coupon already redeemed." and leave the amount unchanged. The remaining diamonds then chain: a bag row costs 10 and adds five unlocked slots, a skill reset after one health level costs 1 and returns the point, and the Iron Pickaxe offer leaves 4. Bread is then unaffordable, and its count must stay 0.

Last, for each window key pair (inventory, recipe book, skill points, stats, store book closed by Settings, settings camera), a test asserts that the window becomes active after open and inactive after close. It passes the key as the assertion message so a failure names the key.